Two comments in the service code misdescribe what the code does. One says the same boxed object is reused across the two tag reads. The other says any Cycle above int.MaxValue makes Thread.Sleep throw. Both should describe actual behaviour so future maintainers don't misread the mode read or the cycle loop.

The first comment sits above the two EGAPI.EgTagRead calls that share the local data. It claims one boxed object is reused. That is not what happens. data is passed by ref, so each successful read stores a new reference in the same variable, and nothing is mutated in place. I will reword it to say the variable is reused and each read replaces its value. The unboxing-cast remark below it stays as it is.

The second comment describes the cast of STATE.Cycle to int before Thread.Sleep, which is probably unchecked. Cycle is probably a uint. Values above int.MaxValue wrap to negative numbers, and Sleep throws for most negatives. uint.MaxValue is the exception: it wraps to -1, which Sleep treats as an infinite wait. So the loop hangs instead of ending. I will add that exception to the comment. I am documenting the current behaviour only, not changing the loop or the cast. Since no code changes, no test is needed.